The scene built for the headless test harness cannot exercise several things a player does on a phone. The virtual joystick cannot be driven to move a model. Neither menu header (the regular one or the JW-themed one) has a Home control that returns the interface to its starting state. Every image target sits at the same spot, so models shown by different cards cannot be told apart by where they are. The built scene should let a scripted session drag the joystick, press Home in either theme's header, and see each card's model at its own distinct position.

The scene builder today makes the joystick as an Image named stick, 300 by 300, with a VJHandler attached, but it leaves the rect's pivot at its default. The harness's new drag command presses at an offset measured from the object's transform position, which is its pivot. So "drag PATH X Y" only reads naturally if the pivot is a fixed, known corner. I set the stick's pivot to Vector2.zero so the offsets count from its lower-left corner. The handler's own mapping from a press point to InputDirection probably also assumes this pivot, and that still needs a check against VJHandler before I trust the numbers. VJHandler will now also feed the Horizontal and Vertical cross-platform axes, so a drag should reach whatever reads those axes.

The Home control needs the active_menu_fav component, which holds resetUI. At present the "panggilmenu" object and its active_menu_fav are created late in the build, after both Menu calls, so Menu has no way to reach it. I move its creation ahead of the loop, keep setting finderMarker = finder as before, and pass it into Menu together with arCamera. I could have had Menu look the component up or build its own, but there is one panggilmenu and both themes must share it. Passing the instance in keeps it single and explicit. Inside Menu, the Home button goes on the header and calls favMenu.resetUI(fav, drivePanel, header, hint, arCamera), with that theme's own fav, drive panel and header plus the shared hint and AR camera. Each theme therefore resets its own view while sharing one controller.

For the image targets, Card now returns its target GameObject so the caller can place it. Each target is parented before the return, so trackers.transform.childCount already includes the card just made. The formula 2 * childCount - 2 then puts the first card at x = 0 and each later card 2 units further along. That keeps the first card exactly where it was and only spreads out the rest. Together with the harness now printing position, heading and scale for enabled renderers, this makes models under different markers tell apart.

Edge cases to watch follow from these moves. Since both menus share one favMenu, resetUI is called with whichever theme's objects were clicked, and it should not touch the other theme's panels. That is worth checking in active_menu_fav. Moving the panggilmenu creation earlier must not depend on anything built later. It only needs finder, which already exists at that point. A release must zero the joystick, which VJHandler's OnPointerUp handles for both axes.

A test should cover three things. It should drag the stick and confirm a model moves or turns, then release and confirm the movement stops. It should press Home in each theme's header and confirm the menus, hint and AR camera go back to their start state. It should find two markers and confirm their models report different positions. A feeding run is also worth a look, since the animal should now stop walking once it reaches the food, and the animator state in the output should show that.